The PN isochron consistency checks and the IRT decentral code still get their business-logic services through BLFactoryService. Callers should use BLServiceFactory for the same GetBLService lookups, so the check code agrees with the rest of the project and keeps building.

Today the check-consistency path reads the operational mode of the config object. If bit 128 is clear, it reads the "PnIsochron" attribute and fetches the "PnIsochronIFDecentralBL" service as ICompileCacheBehavior through BLFactoryService.GetBLService, then wraps it in a using block. Another file fetches "PnIrtIFDecentralBL" as IBaseBehavior the same way, only when IrtFlex and PnIrtTiming are both common. The need is a rename. The generic GetBLService signature and its arguments stay exactly the same, so I only swap the type name at each call site. I do not add an alias or a wrapper, because that would keep the old name in use.

Other call sites in the project probably use the old name too, and I need to search for all of them. Whether BLFactoryService still exists also needs a look. Behaviour should not change. A test should confirm that both services still resolve by name, and that both using scopes still dispose them.